The methods on the internal rules-list reducer (IRulesListReducer, implemented by RulesFormLookup) have names that don't say what they return. The public API calls GetActiveFormTemplateIDList, GetFormTemplateByFormID and GetActiveFormTemplateIDListFromLawIDs, but these go to internal methods called GetDefaultRulesList, FindTemplateByName and ReduceRulesList. GetFrequencyPeriodList actually returns submit-method IDs. Names this far from the behaviour make the code hard to follow. The internal methods should be named after what they really return, with no change in behaviour.

The RulesFormLookup methods that return lists each run an XPath-style query through XmlQueryRunner.GetRulesList against the document key. The queries already say what each method is for. GetDefaultRulesList runs defaultListQuery, and the public wrapper exposes it as the active form template ID list. GetTemplateRulesList formats lawIdListFormat, so it returns law IDs. GetFrequencyPeriodList formats submitMethodIdListFormat, so it returns submit-method IDs, not frequency periods. FindTemplateByName takes a formId, not a name. ReduceRulesList builds a template-ID query from a list of law IDs, yet the interface names that parameter "dates". Nothing here is broken. The problem is that the names mislead anyone reading the code.

I'll use the public API names directly: GetActiveFormTemplateIDList, GetActiveFormTemplateIDListFromLawIDs, GetFormTemplateByFormID, GetLawIDList and GetActiveSubmitMethodIDList. Each internal method then matches the public method that forwards to it. One option is to keep the old names and add aliases, but that leaves two names for every operation on an internal interface, and nothing outside the assembly should depend on it. I'll also fix the interface parameter names (lawIDs, formId, templateGroupId) so they match the implementation. GetFormTemplate already has an accurate name and stays as it is.

The interface, the API wrapper and RulesFormTemplate (in GetLawIDList and the submit-method accessor) have to move together. Other implementers or callers of IRulesListReducer, such as test doubles, probably exist and still need checking. The method bodies don't change. Tests should confirm that each renamed method returns the same list as before for the same input, including the null or empty formId case, which returns null.